The test helper's virtual game pad only offers the face buttons, Back, Guide and Start. Tests cannot press the D-pad, sticks or shoulders, so pad navigation cannot be checked, for example moving store button focus to the right with the D-pad.

The helper attaches a virtual SDL joystick, which MonoGame takes as pad One, and presses buttons by index through SDL_JoystickSetVirtualButton. The PadButton enum's positions are the SDL button indices, and today it stops at Start. So a test has no way to name a D-pad direction, even though SDL's controller order goes on past Start. A store test now needs to press right on the pad four times and check that focus ends on BtnPause. I extend the enum in SDL's order: LeftStick, RightStick, LeftShoulder, RightShoulder, then DPadUp, DPadDown, DPadLeft, DPadRight. I do not add a separate hat or axis path, because appending keeps the index mapping implicit and leaves Press untouched.

The risk is the ordering. A wrong position would press the wrong button without any error. I also still need to check that the virtual joystick is attached with enough buttons to cover the new highest index, and possibly raise that count. I update the comment to spell out the full order. The store test pins the mapping down, since DPadRight has to move the focus.